Dragging something that is not one of our own tabs onto the main tab strip, such as a piece of text or a file, should be refused. The strip should show no drop effect, so that only tab reordering is offered there. Today this case is not covered by any test.

The tab strip reorders tabs on drag. The existing test raises OnDragOver and OnDragDrop with a DataObject that wraps the Charlie tab page. It then checks the order "전화", "Charlie", "Bravo", "Alpha". What the strip does with other data is not pinned down. OnDragOver probably needs to check that the payload is a TabPage before it grants Move, and otherwise leave Effect as None. That guard belongs in the control's drag-over handling, which I still need to look at.

For the test, I extend the reorder test. After the Charlie drop, I raise OnDragOver with a DataObject that holds plain text under DataFormats.Text, and I assert that its Effect is None. I deliberately skip raising OnDragDrop for it. Then the existing assertion on the swapped order also confirms that the foreign drag leaves the tab order unchanged.